When the web viewer sets up a new view from a bounding box, the start position and direction it gets from the camera's focus-box helper can depend on what mode the current camera is in. A fresh view should always get perspective-camera values, whatever that mode is.

GetFocusBoxValues is static so it can run without a camera. It starts from the box's center and sphere radius, and the Farplane cap reads the most recently constructed camera, if there is one. That is probably also how the current camera's mode leaks into the result. For a caller that edits the existing view, that may be right. The web viewer's box-to-view call is different: it builds a new view from the box center and size and then targets locStart plus vDirection, so it needs the perspective numbers.

I am adding an optional trailing parameter, forcePerspective, defaulting to false. Existing calls keep their behaviour and only the web viewer call passes forcePerspective: true. I still need to look at where the body checks the camera mode and make it skip that branch when the flag is set, including the case where no camera exists yet. A test should check that, with a non-perspective camera, the forced call gives the same position and direction as a perspective camera, and that the default call is unchanged.